The print grid no longer builds, because it still uses an old member name of `PrintPlanModeEnum` for the presence schedule. That name is gone now that the enum uses the `presenceSummary` naming. The presence tooltip on grid rows has to keep working in presence mode and in the two Cynolin modes.

The row template factory attaches a `ToolTipPresence` binding to each row's Grid. The fallback text is "Popis není dostupný." The binding is added only when `parent.PrintPlanMode` is the presence mode, `CynolinBreakSchedule` or `CynolinMonthlyResolution`. The check for the presence mode still uses `DailySchedulePresence`. Elsewhere the enum members have been renamed to lower-camel names such as `day`, `month`, `patientSummary` and `presenceSummary`. The template switch now maps `presenceSummary` to the presence print template, so that is the member for this check.

The fix is to change only that identifier and leave the two Cynolin checks as they are. I still need to check that those two members kept their names in the enum. A test should confirm that the tooltip binding is set in presence-summary mode and in both Cynolin modes, and is not set in day or month mode.